On Mono, editing a cell in the grid of frmTsumiden does not mark the screen as edited. The same happens on the other report forms that use this pattern. The result is that a user can close the form or move away without the usual unsaved-changes handling. A real user edit should set the edited flag on Mono just as it does on .NET. Values filled in while the grid loads should still be ignored.

Today the handler GRDTSUMIDEN1_CellLeave handles GRDTSUMIDEN1.CellLeave and stores the column and row in fromCol and fromRow. CellValueChanged exits while both are still 0, and otherwise sets mblnEdit. The guard relies on CellLeave having run before the value change is seen. Mono raises CellLeave only after CellValueChanged. So when a user edits the first cell they touch, the position is still (0,0) at the time of the change, and mblnEdit is never set. The position could be recorded in CellEnter instead. But the guard exists so that the grid can be filled on load without counting as an edit, and CellEnter may fire during programmatic selection while loading. I will hang the same handler on CellBeginEdit instead. CellBeginEdit fires before the value changes and only when an edit starts, so loading still leaves the pair at (0,0).

The event args change to DataGridViewCellCancelEventArgs. That type still has ColumnIndex and RowIndex, so the body can stay as it is. I keep the method name so the other references stay valid. I add a short comment that gives the Mono reason. The summary and the comment in CellValueChanged need to say "edited" rather than "left". One edge case remains: an edit of cell (0,0) is still ignored by the guard. The sibling forms (frmYunyuJisseki and the GRDYUSYUTU grids) get the same switch.

A test should run the grid on Mono and make a real click and typed edit in a cell. It should then check that the form treats the screen as edited. It should also check that simply loading the grid leaves mblnEdit unset.